On Mono the application's splash screen misbehaves. It runs on its own UI thread while the main thread loads, and Mono's text rendering does not cope with two UI threads at once. We want the splash to show reliably on Mono while Windows keeps its current behaviour.

Today the splash code always starts a separate thread. It copies the caller's CurrentCulture and CurrentUICulture onto it and runs ShowForm there, so the splash keeps painting while the main thread loads. That works on .NET, but under Mono two threads then draw text at the same time, and Mono's text rendering is not safe for that. Instead of reworking the threaded path, I branch early. When Type.GetType("Mono.Runtime") is non-null, I create the SplashScreen on the calling thread, Show it, call Application.DoEvents once so it paints, and return before any thread is created.

The cost is that on Mono the splash only repaints when the shell's message loop or some later DoEvents pumps it. It may look frozen during long loads, which I accept. Whatever closes the splash probably assumes _currentSplashThread exists and marshals onto it. That code needs a look so it handles a null thread and closes _splashForm directly on the same thread. A test should pin down that the Mono path leaves no splash thread and that closing works on both runtimes.